Suspending the task processor does not stop workers from picking up queued tasks, so queued work keeps running while it should be paused. Removing or cancelling tasks can also fail when no workers have been created yet. Suspension should hold queued tasks back, and removal should work at any time.

Each worker loop locks m_Processor.m_Tasks and, whenever the count is above zero, calls dequeueItem to take the next task id. It ignores m_IsSuspended, so a suspended processor still hands work to any live worker. The fix is to fold the suspension check into that same locked condition: while suspended, the worker leaves m_TaskId unset and the tasks stay queued. Putting the check inside the lock keeps it together with the count test. What happens to a running task is unchanged.

The two removal paths, the predicate-based RemoveAll and the single taskId Remove, both go on to lock m_Workers when enqueuedOnly is false, though the single taskId Remove returns first if it finds the task in the queue. If m_Workers is still null, probably before the workers are set up, that lock throws. Guarding with a null check makes them clear only the queue in that case. Tests should cover that suspending leaves queued tasks untouched, and that both removal calls work before any workers exist.